The save tests build their own trophy alarm by hand, with its shadow, dim, 21 trophy slots, name and description labels and particle effect. The main menu fixture builds the same alarm separately, inline. The two copies already differ: the test version names its trophies "Trophy" rather than "alarmTrophy" and puts the particle system on the alarm's own object. Tests can therefore run against an alarm unlike the one the menu actually gets. There should be one way to build the trophy alarm under any parent, or with no parent, and the menu and the tests should both use it.

Right now the menu fixture builds the TrophyAlarm inline under the room parent r. It creates trophyShadow_F and dim, hides both through Off, adds 21 hidden "alarmTrophy" children, and adds hidden Text_TrophyName and Text_TrophyDesc labels. It puts ps_takeEffect on a child of its own that stays active. The save tests keep a private NewAlarm that does roughly the same job with raw GameObjects, other names and a different place for the particle system. Keeping two builders means a change to the alarm's parts has to be made twice, and the tests may pass against a layout the menu never uses.

I plan to lift the inline block into a public static Alarm(GameObject parent) on Menu that returns the TrophyAlarm. The menu setup calls Alarm(r), and the tests call Menu.Alarm(null), so their private builder can go. I prefer a public factory on Menu over making NewAlarm shared, because the menu's version is the one that matches the scene. Moving the code unchanged keeps the menu's names and the same Off/Obj calls, so the menu path behaves exactly as before.

The edge case is a null parent. Obj already takes null elsewhere, for example in BuildFactories, so I expect the pieces to become root objects. That still needs a check against how Obj and Off handle null. For tests, the two existing trophy alarm tests should still pass through the shared builder. One shows the alarm for trophies 13 and 0 and records the callback results. The other invokes it with an empty list and expects exactly one false callback. Passing while using the menu's layout shows the two paths now match.